In CategoryList, a local variable named `buttonSize` holds the list object's own RectTransform, yet it sits next to the `ButtonSize` vector that holds a single button's dimensions. The two names are easy to confuse. The local should be renamed so it clearly refers to this object's rect, with behaviour left unchanged.

Right now the method fetches `this.gameObject`'s RectTransform into a local called `buttonSize`. It then sets that rect's sizeDelta to `ButtonSize.x` wide and 0 tall. For each category that passes the `colectionCategoryName != null && isCategoryCount == true` check, it grows the height by `ButtonSize.y` so the container can scroll. The names `buttonSize` and `ButtonSize` differ only in the case of the first letter, and they mean different things: the container's rect and one button's dimensions. That makes a line like `buttonSize.sizeDelta + new Vector2(0, ButtonSize.y)` hard to read and easy to get wrong.

I'll rename the local to `thisRect`, since it is the container's own RectTransform. I'm leaving `ButtonSize` alone because it names button dimensions correctly and other code probably uses it. Every use of the local sits inside this method, so nothing else needs to change. The existing comment still says it stores the button size, but I'm keeping the edit to the identifier. Nothing about behaviour changes. A check only needs to confirm that the container's height still ends up at `ButtonSize.y` times the number of qualifying categories.